Several user-visible faults need fixing, each pinned by a test. A 60-electrode set whose folder path happens to contain "87" gets column/row box names instead of 1 to 60, so the wrong files are copied. In joint entropy, a spike of the reference electrode in the final bin, with nothing after it, is still counted toward a delay. A bin size such as 0.7 ms should name its results folder "0.7msec". A spike file with a non-numeric line should end the run with an error message, not "Work Finished!" and Open Results.

Today the box-building code decides between column/row naming and 1-to-60 numbering with `files[59].Contains("87") || files[49].Contains("75")`. The test is on full paths, so a data folder called "rec87" satisfies it for every file, and a plain 60-file set gets two-digit column/row names. The copy step decides how to read box names with its own test, so the two disagree and the copied files don't match the selection. I'm tightening the check to `files[59].Contains("87") && files[49].Contains("74")`, the same test the copy step makes, so both sides read names the same way. The new test writes pt_01 to pt_60 under "rec87". It checks that the boxes are named "1" to "60", and that selecting "1" and "60" copies exactly Exp1/Batch1/pt_01.txt and pt_60.txt.

In JE's delay search, an event is dropped only when `Found_j == Nelem - 1`, meaning no spike of the other electrode lay in the window. When the train runs out first, `flag2` reaches `length_bin`, but the event still falls into `Actual_delay`. Adding `flag2 < length_bin` to the condition leaves such an event out of both the histogram and stock2. To pin it, I'm giving electrode 1 an extra spike at sample 9995, in the last bin. The existing expectations must then hold unchanged: zero entropy for 1→2, infinity involving the silent 4, and 0 on the diagonal. If the stray spike were counted, the 1→2 entropy would no longer be 0.

The bin size is parsed with `float.Parse`, and widening it to `double` probably changes how 0.7 prints. I expect a float-valued 0.7 to print as something other than "0.7" in the folder name. I'm switching to `double.Parse`. The JE test then closes the window, opens a new one, sets textBox3 to "0.7", computes, and checks that JE10000Hz-0.7msec/JE.txt exists under the set.

For bad input, JE reads the recording length and the spike lists with `int.Parse` and closes the streams only after parsing succeeds. A line like "2O" throws and leaves the file open, which probably blocks the next tool that opens it. I'm wrapping both reads in try/finally so the stream and reader are always released. TE's `backgroundWorker1_RunWorkerCompleted` shows label14 and button2 unconditionally. I'm making it show a "Computation Error" box and return on `e.Error`, and also return on `e.Cancelled`, matching JE. Separately, JE's button1_Click calls `SuspendLayout` before its safety checks. I'm moving the call inside the `!backgroundWorker1.IsBusy` branch, so an early return doesn't leave layout suspended.

The new failure test corrupts pt_2.txt, runs JE and then TE on the same set, and checks for "Computation Error" each time. It also checks that JE's label14 and button2 and TE's button2 stay hidden. Running TE second also shows whether JE released the file. Two other edits ride along without tests here. The copy step builds one date stamp for the whole copy rather than one per batch, so every batch lands under one results root. The hover tag font is now created once instead of on every mouse move.